Two problems in the barcode label forms. First, when the product-code filter is set to "ends with", the old-code column is matched as if the filter were "starts with". The part code is tested for a suffix, but oldcode is tested for a prefix, so the results are inconsistent. Both columns should be matched by suffix, with or without whitespace stripping. Second, on Mono, if a print count, package count or cleared value in the detail grid has just been changed and the user clicks Print, the print can pick up stale values. Every print button should use what the grid currently shows.

In the product-code filter, cbbProdCodeOpera index 1 builds a condition where v.配件编码 is matched with `like '%{0}'` and v.oldcode with `like '{0}%'`. That mismatch appears in both branches: the one that runs regexp_replace to strip whitespace and the plain upper() one. Index 2 (prefix), index 3 (equals) and the default (contains) each treat both columns the same way, so index 1 is the odd one out and is clearly a copy-paste slip. The fix is to make the oldcode pattern `'%{0}'` in both branches. prodCode still goes through ConvertQuotation as before, and I am not changing how the string is assembled. A test should check that an oldcode ending in the input matches under "ends with" and one that only starts with it does not, in both branches.

The print issue comes from row editing. Under Mono, when code writes to cells of the current row (zeroing, print count, packages), the row stays in edit mode. When the data rows are then copied for printing, the old values are read. Adding a shared AppUtil.EndGridEdit(DataGridView) helper fixes it in one place. It calls EndCurrentEdit on the grid's binding manager, and only when DataSource and BindingContext are non-null, so an unbound grid does nothing. In this form I call it first thing in btnPrint_Click on gvStkDetail, before the report style is read.

The other forms need the same first-line call on their own print handlers, each with its own grid: gvStkDetail, gvBill, gvDetail, dataGridView1. For EndGridEdit to get a binding manager there, dataGridView1 should be bound to Tables[0], not to the DataSet. A test should edit a cell in code on the current row, print, and check that the copied row has the new value.